The draft-invoice grid test only ever commits typed cells one way, so nothing checks that Tab commits a cell as well as Enter does. Both keys are normal ways to leave a cell, and lines entered with either should be saved without errors.

Right now the test loops over two quantities, "2" and "1". For each it types the product number "PT-1" into VareNr and the quantity into Antal with TypeCell, then presses Down to leave the line. It never passes a key, so every cell is committed the same way. A bug that only shows up when a user tabs out of a cell would go unnoticed. Since the helper probably already takes the commit key as an optional argument, I pair each quantity with a key: Enter for the first line, Tab for the second. I pass that key to both TypeCell calls on the line and keep Down as the way to move to the next line.

I keep the loop rather than writing the two lines out by hand, so the two paths stay symmetric. I also keep the existing assertion that MainFormHost.Errors is empty. Whatever the test checks afterwards about the saved lines should now cover both commit keys. I still need to look at TypeCell to confirm its key parameter comes last.